Several Win32 calls in the form code pass bare numbers: the event-modify call in the close handler, the wait-result checks in the power-event wait loop, and the fill mode in the gradient helper. The timer bitmap is also cleared with a colour made from an unrelated gradient constant that happens to equal 255. Behaviour is correct, but readers cannot tell what these values mean without looking up API headers. Each call site should say what it means by name. The timer background should still be white, and nothing should change at run time.

The close path calls EventModify(m_hEvtQuit, 3). A doc comment on the import explains that 3 means EVENT_SET. WaitThreadProc loops while WaitForSingleObject on the quit event is not 0, and it reads the queue when its wait returns 0, where 0 is WAIT_OBJECT_0. The gradient helper passes Vertical ? 1 : 0 as the mode, even though GRADIENT_FILL_RECT_H (0x00) and GRADIENT_FILL_RECT_V (0x01) are already declared next to the other imports. AfficherChrono clears the bitmap with FromArgb(GRADIENT_FILL_OP_FLAG ×3). That only produces white because the flag is 0xff, and a comment had to be attached to the constant to say so.

I'll use EVENT_SET and WAIT_OBJECT_0 at these call sites. The declarations file probably needs both constants added, set to 3 and 0, unless they already exist somewhere, which I still need to check. The gradient mode switches to the existing RECT_V/RECT_H constants, with V for true, matching the old 1/0 mapping. For the clear I'll use Global.Const.Color_White instead of borrowing the gradient flag. Keeping FromArgb(255,255,255) with literals would work, but a shared named colour states the intent. I need to confirm that Color_White really is pure white so the display doesn't shift. Once that call site stops using GRADIENT_FILL_OP_FLAG, its misleading comment goes. I'll also reword the EventModify doc so it stops citing the literal 3.

Every substitution must keep the same numeric value, or the loop exit and the fill direction would change. A test should check three things: closing the form still ends WaitThreadProc, vertical and horizontal gradients still render in the same orientation, and the timer bitmap background is still (255,255,255).